The property getters in the HandlerV1 file-system classes copy each backing field into a throwaway local named varresult before returning it. This adds noise and makes simple accessors harder to read. The getters should return their fields directly, with behaviour unchanged.

Getters such as those for _serialnumber, _SupportObject and _name each assign the field to a local called varresult and then return that local. The local does nothing. It causes no conversion, no copy semantics that matter for uint, bool or string, and no side effect. So I can return the field straight from the getter without changing anything. The MarshalAs U1 return attribute on the bool getter is tied to the accessor, not the local, so it stays as it is. The comment and the param attribute on the setter also stay untouched.

The same pattern probably appears in other accessors across related files, and I'll sweep those for consistency. Setters are not part of this cleanup. A test only needs to confirm that each property round-trips what was set, and that interop marshaling of the bool property stays one byte.